When the default GUI message box is shown without an owner, it can fail if it is called from a background thread. The fallback to the application's main window has to work from any thread, so error and auto-fix dialogs show up reliably instead of throwing.

Right now DefaultGuiMessageBoxService fills in a missing owner by reading Current?.MainWindow on whatever thread called it. Only after that does it hop onto Current.Dispatcher to build the message window. MainWindow is a WPF property that can only be read on the dispatcher's thread. So a call from a background task with a null owner throws before the dialog is ever created. Startup and initialization work is the likely source of such calls. An owner passed in by the caller never touches MainWindow and is fine.

The fix is to move the fallback inside the Dispatcher.Invoke lambda, using owner ??= Current.MainWindow there. That way the read happens on the right thread and the null check still chooses between the two CreateMessageWindow overloads. I'll add a short comment so nobody moves the read back out.

The branch for when there is no dispatcher probably still needs a look. The test changed alongside this covers MainClient initialization picking up online data, not the dialog itself. A real check would call the service with a null owner from a non-UI thread and expect no cross-thread exception.